The test helper that opens a page from the role menu bar cannot open real forms. It clicks the menu item, and the dashboard's click handler loads the form from the running executable, which under the test runner is the runner itself, not the app. Tests that open menu pages need the helper to hand back the page's actual form, shown as an MDI child of the dashboard.

Today Menu finds the drop-down item whose text matches the page, calls PerformClick, pumps the message loop, and returns the single new MDI child. The item's click goes through ChildClick. ChildClick loads Application.ExecutablePath and looks up the form class there. In a test, that path is the test runner, so the lookup cannot find the app's form, and no child appears to return. I can't change what ChildClick loads just for tests. So the helper should do ChildClick's job itself, against the app assembly.

The helper first asserts that the page is really on the user's menu, so the role check stays in the test. Then it reads frm_code for that frm_name from tbl_mnu_submenu. That code names the form class. I pick the matching type from typeof(Dashboard_Users).Assembly by its simple name, create it with Activator, set MdiParent to the dashboard, show it, pump, and return it. Single on the type name should fail loudly if a code names no class, or more than one. The login test already checks that every frm_code on the admin's menu resolves to a Form that has a parameterless constructor.